On the fund ranking page, switching between absolute and annualised returns throws away the period chosen in the dropdown and shows "W~1" data instead. Changing the period likewise resets the return type to annualised, even when absolute is ticked. Each postback should respect both current selections, so the ranking matches what the user sees on screen.

The page keeps returnType and defaultRankPeriod as fields, and these are reset to their defaults on every request. The existing comments already record the effect. rdoAbs_CheckedChanged and rdoCAGR_CheckedChanged set only returnType, so GetData runs with the period reset to "W~1". cmbDefualtPeriod_SelectedIndexChanged sets only defaultRankPeriod, so returnType falls back to "Anu". The cause is that each handler refreshes one half of the state and relies on the other half surviving the postback, which it does not.

I could persist the fields in ViewState, but the controls already hold the truth. So I want each handler to re-read the value it does not own before calling GetData. The radio handlers take the period from cmbDefualtPeriod.SelectedValue. The dropdown handler derives returnType from rdoAbs.Checked, mapping true to "Abs" and otherwise "Anu". That matches the two radio handlers, assuming only the two radios exist.

The re-read sits outside each handler's existing condition, so it runs even when the condition is false. In the radio case that keeps the period in line with the dropdown. The doc comments need updating because they currently describe the bug.

A test should load the page, pick a non-default period, and toggle Abs/CAGR, checking the period sticks. It should then tick Abs, change the period, and check that the data is still absolute.